The "age" field in lists comes out one year too high for every student whose birthday has not yet come this year. DateDiff only counts the calendar years crossed. Ages should reflect birthdays actually passed so printed lists and exports are correct.

In sOput, case 100 + 99 reads column 9 of the student row into s. If the value is a date, it sets i = DateDiff(DateInterval.Year, CDate(s), Today). Otherwise it returns 0. The existing comment already admits the problem: DateDiff with a year interval counts year boundaries crossed, so before the birthday the result is one too high. The fix is to subtract one when the birth month and day come later in the calendar than today's. I can compare the two dates formatted as "MMdd" strings. They are fixed-width, so the string comparison orders them correctly. I prefer this to AddYears arithmetic because it reads plainly beside the DateDiff call and keeps the non-date branch as it is.

There are three edge cases. On the birthday itself the strings are equal, so no year is taken off. A 29 February birthday counts as passed on 1 March in non-leap years. Non-dates still give 0. I'll update the comment to match.

A test should pin down three birthdates: one from yesterday, one from today, and one from tomorrow. Each should sit a known number of years back from Today.